When an input's orders container holds no orders at all, its Order array can come through as null. Filtering out the orders that succeeded then crashes with a null-argument error instead of returning an empty result. This happens for information, monitor and search management orders in Solnonix 3.1. It matters because an empty order list is plausible input, and the result for it should be that no orders remain, not an exception.

In the Solnonix 3.1 protocol, the code works out which input orders remain after a response. It copies the input's order array into a new List (InformationManagementOrder, MonitorManagementOrder or SearchManagementOrder, depending on the type of solnonixInput.Item). It then calls RemoveAll for every Id that has a Success status in the matching output list. The List constructor throws ArgumentNullException when Order is null. That is probably what happens when a container's orders are absent, which is why this path fails.

The smallest fix is to substitute an empty array of the right element type when Order is null. Copying into a new List stays, so the input's own array is still left untouched, as the existing comment intends. I prefer this to an early return or a separate null branch: the rest of the method, including the foreach over the success statuses, then runs unchanged on an empty list. I am not touching the output side. solnonixOutput.InformationManagement and its siblings are still dereferenced directly, and that is a separate question.

The same pattern exists in the Solnonix 3.2 filtering, which uses ToList, and in Norrilia 1.0 on OrderList. They need the same guard so the protocols behave alike. A test for each of the three branches should build an input whose Order is null, together with an output that has some Success entries. It should assert that the result has no orders and that no exception is raised. A second test should keep the existing case where duplicate Ids are all removed together, to show that case still passes.